The shooter weapon misbehaves in several ways. A semi-automatic or single-fire weapon keeps shooting while the trigger is held, instead of once per pull. A burst can spend more rounds than the clip holds. A hitscan weapon with a fire delay never lands its shot. Projectiles fly along the muzzle's forward direction rather than the aimed direction, and the spawn safety check tests the wrong layers. Muzzle smoke objects are never cleaned up. The server also accepts fire requests from peers that do not wield the weapon. All of this should behave as players and designers expect.

I start with the trigger. The update refreshes m_LastUseTime every frame that m_IsFiring is true, and m_StopUseAbilityDelay is measured from that time. So holding the trigger keeps the use ability alive, and a semi-automatic or single-fire weapon keeps shooting as if it were automatic. For those modes, I want to mark the weapon as waiting for the trigger to be released right after Fire(). I also want to push m_LastUseTime back to negative infinity, so the stop delay ends the use at once. In the update, the waiting flag is cleared as soon as m_IsFiring goes false, and m_LastUseTime is only refreshed while firing and not waiting. Fully automatic keeps its current behaviour. I prefer this to adding another rate check, because the existing stop-use path already ends the ability cleanly.

The burst loop checks m_RemainingClipAmmo <= 0 before queuing each shot. But only the first shot fires right away; the later ones are delayed, so the clip has not gone down yet when the loop checks it. A clip of 2 would still queue the whole burst. Each queued shot i needs i * m_FireCount rounds already set aside, so the break condition becomes m_RemainingClipAmmo <= i * m_FireCount. I will add a comment saying why, because the plain <= 0 looks correct at a glance.

The delayed hitscan path calls StartCoroutine(nameof(HitscanFireDelayed), m_HitscanFireDelay). The string form passes that value as an argument. HitscanFireDelayed probably takes no parameter and reads the delay itself, so the coroutine never runs the shot. I should check the method's signature before I drop the argument. On the projectile side, velocityChange uses m_FireLocation.forward even though fireDirection is passed in and already sets the rotation. So an aimed shot leaves the barrel in the wrong direction. It should use fireDirection.normalized. The safety SphereCast and CheckSphere pass ~gameObject.layer, which inverts the layer index rather than a mask. It needs to be ~(1 << gameObject.layer).

Both fire server RPCs have RequireOwnership = false and trust the clientID parameter. I want them to take ServerRpcParams and to return early unless the sender and the passed clientID both match m_OwnerClientID. That way, only the wielder's fire reaches the hit and projectile logic. The default parameter value means existing call sites do not change. I need to confirm that m_OwnerClientID is up to date on the server when the weapon is picked up or handed over. Otherwise, the real wielder's shots would be dropped.

The smoke routine works out longestStartDuration across the particle systems but never uses it, so each smoke instance stays around. Destroying it after that duration fixes the leak. If the duration is zero, the smoke goes at once, which is probably fine for a smoke prefab with no systems.

For tests, a semi-automatic rifle should register exactly one hit per held pull, twice in a row. That shows the release resets correctly and does not block the next pull. A rifle with a 0.1 second hitscan delay should leave the target untouched right after the tap and damaged once 0.2 seconds have passed. The existing burst test should also set the clip to 2, wait out the use rate, tap, and end with an empty clip rather than a negative one or a blocked shot.